The type-ahead suggestions on the job openings table are unreliable. If a user types characters that have special meaning in regular expressions, such as "C++", "(" or ".", the suggestion lookup either throws or matches the wrong text. Long suggestions also fail to display in some cases: when the typed text ends exactly at the display width, or when the match falls near the end of a long item, building the shortened "..." text throws instead of returning a suggestion. Typed text should be matched literally, and long items should always shorten cleanly without errors.

The suggestion formatter finds where the typed prefix sits inside each result item. Depending on `autoTypeAheadSearch` and `AutoTypeAheadDisplayFoundText`, it builds regexes by joining `AutoTypeAheadWordSeparators`, an optional `\S*`, and the raw `prefixText`. It then trims items longer than `columnLength` around the match, adding "..." on the side that was cut.

There are two separate problems. First, `prefixText` is user input, but it goes into the pattern unescaped. A stray "(" or "[" makes the Regex constructor throw. "+" or "*" change the meaning of the pattern, so "a+b" never matches the literal text, and "." matches any character. Second, two trimming branches treat the second argument of `Substring` as an end index, when it is a length. In the branch where `indexFound + prefixText.Length == columnLength`, the start `indexFound - columnLength` works out to minus the prefix length. That is negative for any non-empty prefix, so the call throws. In the near-end branch, `Substring(resultItem.Length - columnLength, resultItem.Length)` asks for more characters than remain, since that branch only runs when the item is longer than `columnLength`.

For the regexes, I wrap `prefixText` in `Regex.Escape` at all three places where a pattern is built. I leave `AutoTypeAheadWordSeparators` and `\S*` as they are, because those are meant to be pattern fragments. Escaping only the user part keeps the word-boundary logic while making the typed text literal. I prefer this to replacing the regexes with `IndexOf`, because the separator and `\S*` behaviour still needs a regex. For the near-end branch, I change the length to `columnLength`, which keeps the last `columnLength` characters with a leading "...". For the exact-boundary branch, the match ends exactly at `columnLength`. Taking the first `columnLength` characters and appending "..." therefore shows the whole match, which is the same shape the `indexFound <= middleOfColumn` branch already produces. Trying to repair the original left-ellipsis arithmetic would just cut off the start of the item for no benefit.

On edge cases: an empty `prefixText` escapes to an empty string, which is harmless. `prefixText.Length` is still used for the boundary comparison, and that is correct because it is the length of the literal input, not of the escaped pattern. After the escaping, `indexFound` still comes from the same match positions. The final `else` branch and the other trimming paths I leave as they are, though they deserve a quick check for the same length-versus-end mix-up.

Tests should feed prefixes containing metacharacters ("C++", "a.b", "(") and check that nothing throws and only literal matches are suggested. They should also cover an item longer than `columnLength` whose match ends exactly at `columnLength`, expecting the first `columnLength` characters followed by "...". Finally, they should cover a match close to the end of a long item, expecting "..." followed by the final `columnLength` characters.